In the loop that turns counter fund table rows into records, the second CounterFundInfo object is named info2. Yet it is the log entry that goes into the log list and carries the row state and any old ticker code in Lastcode. The generic name makes it easy to mix up with info, the data record. Please rename it so its role as the log record is plain, with no change in behaviour.

Each row gets two CounterFundInfo objects. Both are passed by ref to AssignProps_ along with the table columns, the row and its state. Afterwards info, if not null, goes into data, and info2, if not null, goes into log. For the row states in "AED", info2 also gets Row_state set. When the original cntr_code differs from its Cntr_code and Lastcode is empty, it records the old code in Lastcode so a ticker rename can be traced. Given all that, "info2" hides the fact that this object is the log record. I'll rename it log_inst. I'll keep the existing names for info and the log list so the rename stays small and easy to review.

This is a rename of a local variable only. Every use in this loop has to change together: the ref argument, the null checks, the casts, the Lastcode comparison and assignment, and the log.Add call. Because it is local, nothing outside the method should be affected, though a quick search for other info2 locals in similar loops is worthwhile in case they want the same treatment. Behaviour must stay the same, so existing tests should still pass. A useful test would confirm that an edited row with a changed cntr_code and empty Lastcode still logs the old code.